When a localized audio player is destroyed, it is meant to log an error listing the clips it never played. Currently it never reports unused clips. The report should list exactly the keys that were never played, so unused voice lines can be found and removed.

LocalizedAudioClip is a struct held in the _clips dictionary. Play takes a copy out of the dictionary and increments TimesPlayed on that copy, but never writes it back, so the stored count never changes. On teardown, the loop that unloads each clip flags any entry whose TimesPlayed is below zero. A counter that starts at zero and only goes up can never be negative, so the "never played" error cannot fire. The doc comment even describes the lost write as intended.

I'm keeping the struct and writing the updated copy back to _clips[key] right after the increment. Turning it into a class would also work, but the write-back is a smaller change. The teardown check becomes TimesPlayed == 0, and I'll update the comment to match. A test should give the player two keys, play only one, destroy the player, run a frame, and assert that the error log names only the unplayed key with its clip name.